The record grid control used on the goal screens is called through method names that don't agree with each other. This view uses Java-style names such as setListContext, setShowRowNumbers and GetClickedRecord. Some sibling forms call the same operations through one-letter names. A few names don't even describe what the call does.

Anyone reading or maintaining these views has to guess what each grid call means, and has to check each form's own wording. I want every form to call the grid through one clear, consistently cased set of names, with no change in how the grids behave.

Right now this view wires up its grid in two places. The load path builds goalRecordSource, filters it on CurrentRecordId(), and hands it to the grid with setListContext. It then fetches the stored value for 580L through GetMetricValue and passes it to setCurrentMetricValue. The row-open handler casts the result of GetClickedRecord(row) to MetricTrackingGroup. The setup code near the end calls setEmptyRecordsText, setNewRowText, setShowListNavigationButtons and setShowRowNumbers. Sibling forms reach what look like the same operations through calls named a, h, i, x, w and E.

The problem is naming, not behaviour. One grid control is being driven through several vocabularies. Some of the names say little, and some point the wrong way. setShowListNavigationButtons lines up with what the other forms call x(true), which is now meant to read as SetAllowSort. setNewRowText sits where the other forms set a caption. A reader of this file alone would come away with the wrong idea of what the grid does.

I could keep the old names as thin aliases forwarding to new ones. That would leave two spellings in circulation and keep the confusion alive. I'd rather rename the grid's methods once and move every caller over at the same time. The new set is SetDataSource, ApplyGridLayout, GetRecord, SetHintText, SetCaption, SetAllowSort and SetShowRecordNumbers, plus SetHeadersShown where a form uses it. The layout and form code then reads the same in every view.

In this view the arguments stay exactly as they are. The same record source and the same 580L lookup result are passed, and the encoded strings go in unchanged. The Name, Location, Size, Anchor and TabIndex assignments don't move. The local fetched through GetMetricValue keeps its BenefitGridForm type here, while BenefitGridForm and GoalReviewForm fetch their layout through GetGridLayout into their own types. I still need to confirm that what this view passes is accepted by ApplyGridLayout.

In the row-open handler, the sender check and the null check on the returned record stay. Only the accessor name changes to GetRecord. The cast to MetricTrackingGroup still assumes every row in this grid is that type, just as before. The setup calls sit in the form's initialisation block, so they have to be edited by hand along with the load code. Every other form using the grid has to move over too, or it will stop compiling. That includes ProjectGridView2, BenefitGridForm, GoalReviewForm with both its upper and lower grids, and any further ones the compiler turns up.

A test should confirm that nothing visible changes. After load, the grid should be bound to a source filtered on the current goal, with the 580L layout applied. It should show the same hint text and caption, allow sorting and show record numbers. Double-opening a row should still yield its MetricTrackingGroup and open the edit form. If the row has no record, nothing should open. A build of the whole solution is the main check that no caller still uses an old name.